The toast code in UIMainMenu is hard to follow. Each toast slot gets two TweenAlpha components, one fading in and one fading out. The locals holding them are called t, t1, t2 and t3, so a reader has to trace array indices to work out which tween is which. I want the names in the toast setup and refresh logic to say what each tween does. Toast behaviour has to stay exactly as it is: same durations, same delay, same fade-in from the current alpha, same hold timing. The point is that the next person who touches the fade logic can read it without decoding it.

When a toast slot is first activated, the code adds two TweenAlpha components to mToast[i]. The first goes from 0 to 1 over 0.8 seconds. The second goes from 1 to 0 with a delay of 4 and a duration of 2. Each is started with PlayForward and then disabled, and they are stored at mToastTweenAphas[i * 2] and [i * 2 + 1]. On every message the code takes the out-tween. If its value is below 0.8, it sets the in-tween's from to that value and restarts it. Either way it resets the out-tween, sets its delay back to 4 and plays it again.

Nothing is broken. The difficulty is that t and t1 in the setup block, and t3 and t2 in the refresh block, are the same pair of tweens under different throwaway names, with t3 read before t2. Renaming them fadeIn and fadeOut in setup, and slotFadeOut and slotFadeIn in refresh, makes the pairing clear. The slot prefix marks the refresh-time locals as values read back from the array, not the freshly created components. I could instead pull the index math into helper accessors, but that is a structural change. A rename keeps the edit mechanical and easy to review.

I'm leaving mToastTweenAphas alone even though it is misspelled. It is a field, and other code in the class may reference it, so renaming it needs a separate search. The comments already explain the 0.8 threshold and the 4-second hold, so they stay as they are. I'm doing the same local-name cleanup in a shop snippet where str1 and str2 become today and firstShopDay. The comparison there and the PlayerPrefs key "firstshop" stay exactly as they are.

This is a pure rename, so there is no new behaviour to test. A quick manual check is enough. Trigger one toast, then several in quick succession on the same slot, and confirm the fade-in starts from the current alpha when the slot has dropped below 0.8. Also confirm the 4-second hold and 2-second fade-out still restart with each message.